The preferences service agent can hand stale data to callers in two situations. A two-argument GetPreferences call reuses the preference key left over from an earlier three-argument call. When an asynchronous retrieval fails, the completion handler still fires with PreferenceData holding the previous result. Callers should get only what their current request asked for, and they should not be able to mistake an old result for a fresh one.

Today the two-argument GetPreferences overload sets only entityKey and leaves preferenceKey untouched. A key from an earlier three-argument call therefore still reaches the type, and the field's own comment records this. A caller asking for all preferences of an entity can quietly get a filtered set. The fix is to set preferenceKey to null in that overload. I need to check that the other two-argument overload, which the comment names in the plural, goes through this one or clears the field itself. Otherwise it needs the same treatment.

The second problem is in the worker. An exception in RetrievePreferences is captured in RunWorkerCompletedEventArgs.Error. WorkerCompleted never checks it, so GetPreferencesCompleted runs with PreferenceData unchanged from the last call. Re-raising the exception on the completion thread would change the event contract, so I prefer a smaller fix: when e.Error is set, clear PreferenceData before raising the event. The handler then sees null rather than something that looks valid. Callers may need a look to confirm they tolerate null. I also need to update both comments.

Tests should cover three things. A three-argument call followed by a two-argument call must not pass the old key. A failing asynchronous retrieval must raise GetPreferencesCompleted with PreferenceData null. A successful asynchronous retrieval must still deliver its data.